Editing a logged set misbehaves. A weight typed with a decimal comma such as "0,5" slips past the "below 1" guard and is saved as the set's weight. Cancelling the weight prompt is not treated as a cancel. Cancelling or blanking the reps prompt does not keep the old reps. Cancel, blank, non-numeric or sub-1 input should leave the set as it is, while a valid new weight still applies.

In the edit handler the weight guard calls Convert.ToDecimal on the raw text with the invariant culture. The later parse first turns commas into dots. Under the invariant culture the comma is a group separator, so "0,5" probably reads as 5 and passes the guard, then gets stored as 0.5. I apply the same comma-to-dot replacement in the guard so both see one value. I also return early when weightResponse.Ok is false, so a cancel never reaches the reps prompt. In the reps callback I change m.Reps only when the answer is Ok and not blank. Otherwise the old reps stay and the new weight is still shown. Convert.ToInt32 on an empty string would otherwise fail. The other weight prompts in the workout and user screens share the same guard mismatch and need the same replacement. Text like "." is still no number, so how that parse failure surfaces needs a look.

The test should edit a saved set and answer "0,5" and then "." to the weight prompt. Neither answer may lead to "Enter new reps". After that it answers "7,5" with an empty reps answer, expecting the row "Set 1: 9 x 7.5 kg". A last edit to 8 kg with 6 reps should show "Set 1: 6 x 8 kg".